A label whose background mesh stretches to fit its text is laid out wrongly once the object has a non-unit x scale: the end caps are pushed to the wrong place compared with the scaled middle. Fitting should come out the same at any x scale, and an object with no mesh assigned yet should not fail when it updates.

In ScaleMeshToText.UpdateScale, size is the text width clamped between xMin * 2 and xMax * 2. The code turns that into a ratio by dividing by range * transform.localScale.x, so ratio is in the mesh's local units. But diff is size - range * transform.localScale.x, a difference measured with the scale folded in, and it then moves vertices that are in local space. At scale 1 the two agree, which is probably why the existing Fit(16) and Fit(40) checks pass. At any other x scale the cap offset is off. Dividing once, so diff becomes size / transform.localScale.x - range, keeps it in the same units as ratio without changing the scale-1 results. UpdateScale also reads sharedMesh.vertices right away, so I return early when sharedMesh is null, which can probably happen before a mesh is assigned.

The test keeps the scale-1 expectations and adds a case at localScale (2, 1, 1) with Fit(12), expecting { -2.5f, -0.75f, 0f, 0.75f, 2.5f }. That checks that the caps line up with the ratio-scaled middle under scaling.